The kind of bullet hole a target shows depends on whether its x position is odd or even, which is arbitrary. The hole kind should follow the target's type, so a given range set always produces the same hole. Shots should also land at a distance from the aim point that matches the weapon's accuracy.

When a target is built, `target.hole` is set to `(int)Math.Abs(x) % 2`. The decal a shot leaves therefore depends only on where the target happens to be placed. Two targets of the same kind can show different holes, and moving a target changes its look. The type is already known at that point, and it already decides `funcKey` with the `type >= 2 && type < 50` check. So the hole should follow the same 50 boundary: types below 50 get hole 0, and the rest get hole 1. I don't want a new per-type table, because the existing 50 boundary already separates the two families.

The test should fire one shot after the targets settle, then find the spawned hole by its clone name and measure its distance from the screen centre at 512,300. A pump on set 5 should leave "bullet hole(Clone)" about 11.2 away. An svt40 on set 0 should leave "bullet hole 2(Clone)" about 1.1 away. Each distance gets a tolerance of 1.5 either way. That this mapping holds probably depends on which target types sets 5 and 0 contain, and I still need to check those sets.